The scripted "send" command delivers a message to any object it finds, even one that is inactive in the hierarchy. Real physics and NGUI never reach hidden objects, so scripts can trigger things players cannot. Argument parsing also cannot yet take Vector3 values. Both need fixing so scripted runs match real play.

Right now the "send" case looks up words[1] with Find and passes it straight to Send, whatever its state. In the game, trigger and collision messages come from the physics engine and clicks come from NGUI's camera, and neither reaches an inactive object. The mission targets make this matter: the boss and hostage start inactive until the generator places them, so a script can end up firing triggers on an object that is not really in the scene. I want to check activeInHierarchy rather than activeSelf, because a hidden parent hides its children too. When the receiver is hidden I log a warning naming it and skip the send. The engine still steps either way, so frame timing stays the same.

The argument converter handles Vector2 (always zero) but not Vector3, which some messages probably need. I parse "x,y,z" with the existing ParseFloat. A string with fewer than three parts will throw. Tests should cover sending to an inactive object (warning logged, no call) and passing a Vector3 argument.